The MetaGame screen files import namespaces they no longer use: SpriteFontPlus, BeatThemAll.P2PClient and BeatThemAll.SaveGame. Save data and gameplay glue are being regrouped, so these stale imports should go. The goal is to keep each file's dependencies honest and the build free of unused references.

This file sits in BeatThemAll.MetaGame and still imports BeatThemAll.P2PClient, SpriteFontPlus and BeatThemAll.SaveGame. The sibling screen files carry SpriteFontPlus too, and some of them carry BeatThemAll.SaveGame or BeatThemAll.P2PClient. The save game type is now referenced as BeatThemAll.MetaGame.SaveGame in the new code, and program gains a partial with load_save_game. So this file probably resolves SaveGame through its own namespace, and the BeatThemAll.SaveGame import is probably dead. If that namespace no longer exists, the import could even stop the build. SpriteFontPlus and P2PClient look unused here as well, though I still need to check the file body for any font or peer-to-peer type before I drop them.

I'm only removing the usings and changing no logic, so behaviour should stay the same. The check is that the project compiles with no ambiguous or missing type errors. The other screen files get the same cleanup so the namespace stays consistent.